The wall code is cluttered with casts that the compiler does not need. Every colour set on a goal wall wraps a freshly built Color32 in an explicit (Color) cast, and the disappear-zoom step divides a float literal by a step count that is also cast to float. These casts make the code noisier, and IDEs and analyzers flag them as redundant. The same pattern shows up in several other scripts. I want these redundant casts gone so the code reads cleanly and the warnings stop. Colours, transparencies, outline handling and the fade-out zoom must behave exactly as they do now.

In RainPointWall, both colour branches build a Color32 from fillColor or an alternative outline colour, with one of the colorblind or standard transparencies as alpha. Each one is then explicitly cast to Color before it goes to SetFillColor1 or SetOutlineColor2. Unity defines an implicit conversion from Color32 to Color, so I expect the cast to do nothing the compiler would not already do. Dropping it should leave the same Color value reaching RageSpline. One edge case needs a look first. If RageSpline offers an overload of these setters that accepts Color32 directly, removing the cast could change which overload is chosen. I'll confirm that only a Color version exists, or that any Color32 version converts the same way.

The zoomChangeDisappear line divides 349f by maximumStepsToDisappear, which is cast to float first. Because the dividend is already a float literal, C# promotes the divisor to float anyway, so the cast adds nothing and the result is the same. The comment above it describes steps of about 2.792 taking the scale from 1 to about 347, with Z unchanged. That still holds and can stay as it is. I won't touch the surrounding logic, including the outline mode switch, RefreshMesh calls or the optical depth assignment.

This is one sweep of the same cleanup across the project. Other scripts have casts on the result of Instantiate, where the generic overload already returns GameObject, and Vector2-to-Vector3 casts, which the implicit conversion covers. They also have (float)2, which becomes 2f while the left side stays cast so the division remains floating-point. In every case I keep any cast that actually changes the meaning of the code. Nothing functional should move, so a check only needs to confirm that the wall's fill and outline colours carry the same RGB and alpha values in each colorblind and team branch, and that the per-step zoom vector matches the value computed before.